When the recipient on a new own-issued invoice changes and loading that customer's or supplier's recipient data fails, the exception escapes the change handler. The screen keeps the previous recipient, so the invoice can silently end up showing the wrong party. Instead, the failure should be reported to the user through the usual error handling, and the recipient should be cleared.

Right now OnDestinatarioMudou builds a new clsDestinatario from the client or the supplier with nothing around the call. The constructor has no catch, so a load failure travels out of the handler. The assignment to myDestinatario never happens, and neither does the following line that passes it to myUscNota_Fiscal_Propria_Geral.Destinatario. The stale recipient stays in the shared reference, and the caller of the event probably has no idea anything went wrong.

I'll put the whole branch, client, supplier and null, inside a try. In the catch I set myDestinatario to null and send the exception to the project's caltarixErro component through CALTARIX_Processar_Erro, passing this as the form, the same way other screens report errors. Clearing the recipient is better than keeping the old one because an error that is shown but leaves the wrong recipient in place still misleads. The push to the general tab comes after the try/catch, so that tab gets the null too. I'll also update the existing comment to match. A test should make the clsDestinatario load throw and check three things: the error is reported, myDestinatario ends up null, and the general control's Destinatario is null.